Several parts of the EDID viewer misreport data or throw. For an HDMI vendor-specific data block, the Maximum TMDS Clock is read from the wrong byte and always shows "165MHz" whenever that byte is nonzero. The CEC physical address comes out byte-reversed, so an address stored as 10 00 shows as 0x0010 instead of 0x1000. Comparing an EDID against null throws instead of reporting a difference. Setting a selection when no segment is selected throws too. I want the real clock in MHz, the address in its stored order, and both calls to return without throwing.

In the vendor-specific data block decoder, mMaxTMDSClock is taken from GetByte(6) when Size > 6. Any nonzero value there becomes the fixed text "165MHz", and the MaxTMDSClock property repeats the same test and the same literal. Byte 6 is the feature-flags byte, and the clock sits in byte 7, in steps of 5 MHz. So a block with any flag set claims 165 MHz, whatever the sink really supports. A block whose clock byte holds something else gets the same 165 MHz label. And a block with flags clear but a clock present shows the zero case.

I'm moving the read to byte 7 and requiring Size > 7, so the read only happens when that byte exists. The text becomes mMaxTMDSClock * 5 followed by "MHz". The MaxTMDSClock property builds the same string a second time, so it has to get the identical formula, or the two views will disagree. I could pull the formatting into one helper. With only two sites, I'd rather keep the edit small and make both use the same expression. The zero branch stays as it is. The selection code also hard-codes the offset. SetSelectedInfo maps label index 6 to the TMDS clock label, and the grid-driven path highlights BeginOffset + 6. Both move to 7, and the comment listing the cell ranges needs the same update. Otherwise, clicking the clock row would highlight the flags byte.

DecodePhysicalAddress reverses the two bytes before converting them to hex. The comment says this mirrors the registration ID. That is the bug: the IEEE identifier is stored least significant byte first, but the CEC physical address is stored most significant byte first. I'll drop the reversal and convert PhysicalAddressBuffer in its stored order. The null and length guard stays, so a short buffer still yields an empty string.

CompareEDID returns true when both arguments are null. When only one is null, it falls through to the CountBlocks access and throws. One extra check that returns false when either argument is null covers that case. The same goes for the end of SetSelectedInfo, which copies SelectedEDIDSegment.SelectedInfo into mSelectedInfo. With no block or segment selected, that throws. I could return early, but then mSelectedInfo would keep a stale value. Falling back to the selectedInfo argument keeps the stored selection in step with what the caller passed. When a segment is selected, the behaviour is unchanged.

Elsewhere, the standard-timing refresh-rate decoder and file handling are being fixed alongside this. They don't touch this code. What I still need to check is whether anything else reads mMaxTMDSClock or the "165MHz" text and expects the old meaning.

Tests should pin down the decoded grid values on a CEA sample. With a physical address stored as 10 00, "CEC Physical Address" should read "0x1000". With 45 in byte 7, "Maximum TMDS Clock" should read "225MHz". It would also help to cover CompareEDID with exactly one null argument returning false, SetSelectedInfo with nothing selected not throwing, and a click on the clock row selecting the cell at BeginOffset + 7.